When a validation runs with ExibirMensagem set to false, it still sets Mensagem when the inclusion date is past the limit, but then it carries on and returns true. Silent validation should fail the same way as the visible one.

Both validation blocks set Mensagem when the inclusion date breaks the rule. Today the `return false` sits inside the `if (ExibirMensagem)` branch. One block shows the message through WarningMsg and the other through XtraMessageBox.Show. The comments there say it plainly: when ExibirMensagem is false, Mensagem is filled in, but the loop goes on and the method can return true. So any caller that validates quietly, probably to read Mensagem itself or to run in the background, gets a pass on data it should reject.

The fix is to move the return out of the conditional in both places. ExibirMensagem then only decides whether a dialog appears, not what the method returns. I also drop the comments that describe the old behaviour. I considered a flag that keeps the old lenient result for quiet callers, but that would keep the inconsistency. Callers that depended on the true result still need a look, since they will now see false. Tests should check that with ExibirMensagem false and an over-limit date, both paths return false and Mensagem is set.